The progress window disposes the controls of its shown levels (progress bars, labels, cancel button) in two places, with code that already differs: one clears the cancel button reference afterwards and the other does not. When the window is rebuilt for a new level count, teardown should match final cleanup exactly, so the two cannot drift apart. Rebuilding must still keep progress listeners attached.

InitControls recomputes the height and then disposes the old _ProgressBars, _Labels and _CancelButton with its own foreach loops before allocating new arrays. CleanUp does the same disposal with index loops, sets _CancelButton to null, and then calls DetachProgressListeners when _ProgressListenersAttached is set. So there are two copies of the disposal logic, and they already disagree about nulling the cancel button. I plan to move the disposal of the level controls into one private helper, called from both InitControls and CleanUp. CleanUp then only adds the listener detach on top.

Calling CleanUp directly from InitControls would be tempting, but it would detach the progress listeners during a rebuild. The window would then probably stop receiving progress updates for the new levels, so the listener detach has to stay outside the shared part. One edge case still needs a look: the index loops dispose each array element without a null check. If an array was allocated but only partly filled, for example after an exception partway through InitControls, that could throw. A test should call InitControls twice and check that the first set of controls is disposed while listeners stay attached. It should also check that CleanUp disposes the controls and detaches the listeners.